The compacting bounded saturation checker has no test showing when it stops. It should stop once it reaches the expected verdict, and it should also stop and report the opposite verdict once no state is left to explore. Without coverage, a regression in either stop could go unnoticed.

CompactingBoundedSaturation is built from an IncrementalBoundadSaturationDescriptor that holds a Petri net, an Increment, an Expression, an ExpectedResult and a LevelingMethod, and Run returns a nullable bool. I want a test that fixes two ways a run can end. In the first, the property holds, so the run should return true as soon as the expected verdict appears. In the second, the property can never hold, so the run should use up the state space and return false, not null and not an endless loop. The "adjacency" cycle.pnml net in testdata seems suitable. I infer that p2 = 1 is reachable and p1 = 2 is not, probably because the cycle keeps a single token, but I still need to check the net to confirm this.

I keep the descriptor fixed and vary only the expression, using a small lambda so the two assertions stay short. ExpectedResult is true in both runs, so the second case really tests the "no state left" exit and not an early match. I use Increment 1 and LevelDecompositionMode.Every1 so every step is as fine as it can be. Only this test file changes.